The topsoil selection code in the Takeoff UI is hard to follow because its local counters and flags have meaningless names such as num, num2, num3, num4 and flag3. This covers the methods that add polysegs to the topsoil selection, remove them from it, and decide whether the layer option may be left empty. Anyone who needs to change the status messages or the selection rules has to trace each variable to learn what it counts. Please give these locals names that say what they hold. Behaviour, messages and counts must stay exactly as they are.

There are three places to fix. In the layer setup, a boolean called flag3 becomes true when an EarthenMaterial in the construction material collection has a serial number equal to takeoffSettings.TopsoilRemovalMaterial. It then drives LayerOption.AllowNone, which is its negation, and decides whether that material is preselected with SelectBySerialNumber. In AddToCollectionOfPolysegs there are four anonymous counters next to a properly named openCount. num counts polysegs newly added to m_topsoilSelection. num2 counts entries that are not IPolyseg, fail ComputePolySeg, or have zero nodes. num3 counts entries whose strip depth attribute was rewritten or whose TopsoilDepthAttributeKey was removed. num4 counts entries already in the selection. A local flag records the per-item override. RemoveFromCollection has num for items removed and num2 for items that were not in the selection.

The only problem is readability. Nobody can tell from the names which count goes into which resource string. That matters because the message code adjusts one count by another: the already-selected count is reduced by the overridden count before the duplicate message is built. That relation is hard to check when both are called numN. The names I'm choosing come from how each value is used: topsoilRemovalMaterialFound, addedCount, invalidCount, overriddenCount, alreadySelectedCount, depthOverridden, removedCount and notSelectedCount. They follow the style openCount already uses. I considered pulling the counters into a small result struct or splitting the message building into its own method. That would change structure, not just names, and would make the review harder. A pure rename can be checked by eye.

Every comparison, increment and format argument must stay in the same order, including the subtraction of overriddenCount from alreadySelectedCount before the duplicate message is added. The string concatenation of "AddPolysegsToSelectionClosed", "AddPolysegsToSelectionMesg2" and "RemovePolysegsFromSelectionMesg2" as literals looks odd next to the GetResourceString calls. It is outside a rename, so I leave it as it is and note that it deserves a separate look.

Because these are locals, nothing outside the methods can depend on their names. No other file needs to change, and no signatures, fields or resources are touched. I need to make sure every use of each old name is replaced. With num2 reused across three branches in the add method, a missed occurrence would either fail to compile or, if a name collided, quietly point at the wrong counter. Each new name is distinct within its method, so a collision can't happen. In RemoveFromCollection, num and num2 are separate locals from those in the add method, and I rename them on their own terms.

One subtle point is the NumberOfNodes check. It increments the invalid counter and continues inside the branch that handles byStrata and the closed-shape tests. The rename must not move that increment or the continue. Open polysegs go to openCount in the same block and stay untouched.

A test should pin down the label text in m_lblTotalInfo before and after for a mixed selection. That selection should include one non-polyseg, one already-selected item, one item whose strip depth differs from m_cbDistanceEdit.Distance by more than 0.0001, and one new item. It should also cover removal of one selected and one unselected entity, and the AllowNone and preselection state when the topsoil removal material is present and when it is absent. Identical output in every case confirms the rename changed no behaviour.